The doc comments in the diagnostics tests open with internal work labels such as "Job 8:" and "Job 3:". These labels mean nothing to anyone reading the tests without that planning context. The comments should describe only the behaviour each test checks, so the tests read clearly and the labels do not go stale.

Several summaries in DiagnosticsTests begin with a "Job N:" prefix, for example "Job 8: a site-survey record is decoded…" and "Job 3: a history record of an interference-mode entry…". The rest of each sentence already states the behaviour under test: survey record decoding, keeping the second packet's value for each channel, marking only a channel that reads 0 as unusable, and the event manager decoding interference-mode history. The prefix adds no information a reader can use. I'll drop it and capitalise the first word so each summary still reads as a proper sentence.

I'm only touching the comments, not the test bodies or the [Fact] attributes, so the tests should behave exactly as before and no new test is needed. The same labels probably appear in other test or source files. I should search the project for "Job " prefixes in comments and clean those up consistently, leaving alone any wording that is real domain text rather than a task label.